The scanner update code compares OPOS update status codes against a bare literal, 2200, in two places. Readers have to already know that it means "update finished successfully". The check should be written with the standard OPOS symbolic value so its meaning is clear and stays consistent with the OPOS definitions.

After a firmware update, the main flow waits for options.TimeoutDelay seconds and then reconnects and reads scanner details. It only does this when returnValue is 0 or 2200. In UpdateController, ScannerModel_FinishedUpdate also treats a finish_code of 2200 as success and maps it to FinishCode 0. In both places, 2200 is the OPOS LastUpdateStatus value for "update complete". A bare number hides that meaning and invites typos.

The OPOS constants type library already defines this as OPOS_Constants.OPOS_SUE_UF_COMPLETE. I would import OPOSCONSTANTSLib in both files and compare against that enum member cast to int, rather than declare a private const of my own. A private constant would duplicate the standard definition. The cast is needed because returnValue and finish_code are ints, and behaviour stays identical as long as the enum value really is 2200, which I should confirm. The project also needs a reference to the OPOS constants interop assembly. A test should check that a completion status still counts as success in both places.